Several HUD elements run their own countdowns: the level info fade, the loading notice fade and the warning timer. Each one has to tick down only once per frame, even though an element is drawn more than once per frame (reflection and main pass, plus several GUI events). Right now every element does this with its own hand-written frame check and its own frame-counter field, so the same logic is copied three times. Any new timed element would have to copy it again and could get it wrong. The once-per-frame timing should be shared by all elements and behave exactly as it does today.

Today each timed element in HUDManager guards its own countdown. The level info element keeps `fadeFrame`, the loading notice keeps another `fadeFrame`, and the warning element keeps `warningFrame`. In `OnDrawGUI` each one compares its field with `Time.frameCount`. On a mismatch it stores the frame and subtracts `Time.deltaTime`. This matters because elements are drawn in two passes, an optional reflection and then the main draw, and `OnDrawGUI` also runs for every GUI event in a frame. Without the guard a timer would drain several times too fast. The guard works, but it is the same block three times with its own comment each time. The next element with a timer would need a fourth copy.

The frame bookkeeping belongs to the element, not to a particular timer. So I'll put it on the base element class next to `SetOwner`. It will be a private frame-count field plus a protected method that returns `Time.deltaTime` on the first call in a frame and 0 on every later call in that frame. Each subclass then subtracts whatever the method returns, with no branch. The two fade elements keep their `Mathf.Max(0f, …)` clamp, and the warning element keeps its plain subtraction. I could instead have moved the countdown itself, the subtraction and clamp, into the base class. But the elements differ here: the fades clamp at zero and the warning timer does not. Keeping only the frame test shared leaves each element's own arithmetic as it is.

There is one real limit. The shared state is one field per element instance, so the method must be called at most once per draw, for one timer. If an element ever ran two independent timers through it, the second would always get 0. Each current element has exactly one timer, so that is fine, and the doc comment should make the rule clear. The call also sits inside each element's `if (… > 0f)` block, as the old guard did. When a timer is already at zero the method is never called, and it simply starts again on the next frame it is used. The first call after a long idle stretch still only returns that frame's `Time.deltaTime`, as before.

Once the new method exists, the `fadeFrame` fields on both fade elements and the `warningFrame` field on the warning element are removed. Those fields are private, so nothing outside their classes should depend on them.

A test should draw a timed element several times in one frame, as the reflection pass and repeated GUI events would, and check that the timer drops by exactly one frame's `Time.deltaTime`. It should also check that the fades stop at zero across frames and that the warning timer still counts down at its old rate.